The SharePoint token request always goes to the fixed Office 365 security token service, so a sign-in cannot be pointed at a different STS. Callers that sign users in through claims need to name the STS the SAML token is requested from, while existing callers keep today's behaviour.

Today RetrieveToken posts the SOAP envelope to the office365STS constant every time. That value is hard-wired inside the upload call, so nothing outside can change where the token is requested from. The new ManualADFS class needs exactly that control: it exposes an STS property that defaults to PluginWebClient.office365STS, and it passes it into RetrieveToken along with the tracer. I add an optional third parameter, inSTS, that defaults to office365STS, and I use it as the upload address. This keeps every existing call with two arguments compiling and behaving as before. A separate overload would do the same job with more surface for no gain.

The tracing and the try/using structure stay as they are. A null or empty inSTS is not checked here, so the caller has to supply a usable address. ManualADFS already reports a missing token as an error, naming the STS. A test should pin down two things. A two-argument call still posts to office365STS. An explicit STS value is the address the envelope is actually uploaded to.